Creating the factory defaults in the factory test tool fails to pick up the live Falcon config. The copy of the config into the factory default folder builds its source path by putting the working folder in front of the config path, so it looks in the wrong place. The factory default config should match the saved live config exactly, since a later factory restore depends on it.

The factory defaults routine copies the control, setup and factory test programs from the working folder into the factory default folder. It then copies the Falcon config file into that folder under the default config file name. All of these paths start with Environment.CurrentDirectory. For the program files that fits, because they sit in the working folder. The config source is different: it joins the working folder with cCommon.CONFIG_PATH. In other places CONFIG_PATH is used on its own. The tests read the live config as CONFIG_PATH plus the config file name, and the setup tests set it to a full folder path. So adding the working folder in front gives a path that does not exist. The copy then either throws or picks up a stale file.

The fix is to use CONFIG_PATH on its own as the copy source. The destination stays under the working folder's factory default path, as it is now. I should not change the other three copies, since those files really do come from the working folder. A test should save a config with a known hardware version and serial number and then run CreateDefaults. It should check that the factory default config file's text equals the live config's text. It should also check that the factory test program copy exists. The default config file, if it did not exist before the test, should be removed afterwards.